Rectangle types with float edges break hash-based collections. Their Equals treats edges within a tolerance as equal, but their hash codes come from the exact values. So a rectangle that equals one already in a HashSet or dictionary key may not be found. Equal rectangles must hash alike.

GetHashCode currently hashes the exact float bits of Left, Top, Right and Bottom, mixing them with a 2-bit left rotation. Equals compares each edge with a tolerance, so two rectangles can compare equal yet hash differently. This breaks the GetHashCode contract, and a lookup in a HashSet misses the match. Rounding each edge before hashing looks tempting, but it fails near rounding boundaries, because two values within the tolerance can round to different buckets. Tolerance equality is not transitive, so no edge value can safely go into the hash. Returning a constant is the only correct choice. It costs bucket spread, which I accept for correctness.

The sibling rectangle type in another file uses the same exact-value hash, so it gets the same fix and the same explanatory comment. A test should put one RectangleFloat in a HashSet and assert that a second one with Right off by 0.000001 is found. It should also assert that Equals holds between the two.